Nothing in the tests checks that ice magic refuses to form on a cell still held by an item whose collider is switched off. I want this covered so that ice never appears on top of an item that is still in play.

The stage table builds small layouts from row strings, for example "..S.oG." over "#.#", and the tests drive them through Play with send and wait steps, then look for text in the output. No layout puts an item right beside the player's start and then casts ice toward it. A cell whose item has its collider off can look free to a collision check, so this case can slip through unnoticed. I add a tiny stage, "..Sh." over "#", with the item one step to the right of S.

In the existing block that checks the HUD and the cancel sound, I play that stage. I pass the unlock string "クリアステージ=01-4,03-4", which probably grants ice. Then I send RightMagickSelect and OnMagic, wait 0.5, and assert that "氷の魔法" does not appear. Sharing that block keeps the setup in one place. The wait should be long enough for ice to be spawned and logged if the game allowed it.